The aiming-beam code in CharaControl casts `startP` to Vector3 before adding the scaled look direction. This happens in seven places: the main weapon line and the red and green lines on children 6, 7 and 8. The cast mixes vector types in arithmetic that is meant to stay in one 2D type. It either does nothing or makes the `+` operator ambiguous, depending on the declared types. I want all seven beam computations to use one consistent vector type. The build should be clean, and each beam should still end 15 units out or at a "Building" wall hit.

Each beam block does the same thing. It sets the LineRenderer's first point to `startP`. It sets `endP` to `startP` plus `lookDir.normalized * 15`. It then raycasts on the "Wall" layer with a 15-unit cap. If the hit object is tagged "Building", it moves `endP` to `hit.point`. In both the `endP` assignment and the Raycast direction argument, `startP` is first cast to Vector3. The existing comment notes that the direction argument reduces to `lookDir.normalized * 15`, so only its direction matters. The comment's example of (0,0) and (3,4) giving (9,12) also treats this as plain 2D arithmetic.

The cast is the problem. The declarations of `startP` and `lookDir` are elsewhere in the class, and I still need to confirm their types. Everything here points to 2D values, though: Physics2D.Raycast takes Vector2, and `hit.point` is assigned straight into `endP`. If `lookDir` is a Vector2, then adding it to a Vector3 is ambiguous in Unity. Both types convert implicitly to each other, so the compiler cannot pick between the Vector2 and Vector3 `+` operators. If `startP` is already a Vector3, the cast simply does nothing. In either case the cast gains nothing and makes the arithmetic harder to reason about.

I will drop the cast and let `startP + lookDir.normalized * 15` be computed in the operands' own type. The code suggests an alternative: cast `lookDir` to Vector3 as well, or pass `lookDir.normalized` straight into the Raycast. Casting both sides would keep everything in 3D for a 2D physics call, which then converts back to Vector2. Rewriting the direction argument would be a larger behavioural edit than I want in seven copied blocks. Removing the cast is the smallest change that leaves each expression meaning exactly what its comment already describes.

There are edge cases to check. If `endP` is a Vector3 and the sum is now a Vector2, the implicit conversion sets z to 0. If `startP` was a Vector2, the Vector3 cast already produced z = 0, so nothing changes there. I should still check the declarations to be sure. A zero `lookDir` normalizes to zero, so `endP` equals `startP` and the Raycast gets a zero direction. That behaviour exists today and this edit does not touch it. The Raycast still has its 15-unit cap and "Wall" mask. The check still requires the hit's tag to be "Building", so other Wall-layer hits leave the full length.

The same edit has to go into all seven places: the main weapon line, then the red and green lines for children 6, 7 and 8. The blocks are copies of each other, and leaving even one with the cast would keep the mixed-type expression in the class. The colour settings and the `SetPosition(0, startP)` calls do not need to change. I should also look for any other `(Vector3)startP` arithmetic elsewhere in CharaControl, since this class is split into partial files.

For testing, the first requirement is that the project compiles with no ambiguous-operator error. Beyond that, a test should place the start at (0,0) with a look direction of (3,4) and no walls, and confirm the beam ends at (9,12). A second case should put a "Building"-tagged collider on the Wall layer within 15 units along that line and confirm the end snaps to the hit point. A Wall-layer object with a different tag should leave the full-length end. These cases should run for each of the child lines, in both the red and green states.